In the factory module's robot pipeline setup, the range for the invalid-data filter is written as the raw expression `fullDataLength + 2` in two places. A local variable holding exactly that value already exists and is used elsewhere. Both places should use the named length so the wiring reads consistently and the lengths cannot drift apart later.

The method sets `fullDataLength` to 12 and then defines `lenWithoutDeg` as `fullDataLength + 2`. The unchanged-data filter already takes `lenWithoutDeg`. But the `ProfinetIOCFilteroutInvalid` constructor and the `pngen.RegisterSuccessor(filterOut).RegisterSourceSinkRange(inputOffset, 0, ...)` call each repeat the arithmetic inline. The values are identical, so nothing is broken at runtime today. The risk is maintenance. If someone changes how `lenWithoutDeg` is derived, the filter's size and the range it receives from the generator could silently fall out of step with the downstream processors that rely on the same length.

I'm replacing both inline expressions with `lenWithoutDeg` rather than adding another constant, because the variable is already there and is clearly meant for this purpose. The behaviour stays the same: the same sizes and offsets are passed. A simple check is to confirm that the filter output length and the registered source range both equal `lenWithoutDeg`, and that the pipeline still produces the same results as before.